The parameter of SetDangerEffect is named isMine, which reads like a mine or hazard, not "belongs to the local player". This is confusing for anyone reading or calling it. Give it a name that clearly says the flag marks the player's own character. That character gets the blue concentration effect, and the opponent's gets the default one.

SetDangerEffect takes one bool. It uses it to choose between the default Fx_Duel_Concentration_Simple prefabs and their _blue variants for the back and front particles. It spawns both under billboardTransform, and the dangeEffectActivate flag guards against spawning twice. The name isMine is ambiguous in a duel context. Renaming it to isMyCharacter makes the true branch, the blue effect for the local player's character, obvious at the call site. The behaviour stays identical: same paths, same guard, same spawning.

This is only a rename, so I leave the misspelled dangeEffectActivate field and the duplicated ternaries alone rather than widen the change. The one thing to check is callers that pass the argument by name, isMine:. Those would stop compiling, so I still need to search for named-argument uses. Positional calls are unaffected. Nothing new needs testing beyond a build and a quick check that the player's character still shows the blue effect.